Running the same simulation model on several threads at once sometimes goes wrong. A single model (its Env, Resources, Processes, Vars and MemorylessVars) keeps per-run state keyed by run id, and when two runs register or drop their state at the same moment, one run's entry can vanish. That run then fails or reports wrong numbers, such as a resource served-count below what the model guarantees. Parallel runs of one model need to be dependable, because running many replications side by side is the main way to get results quickly.

Each of these helpers keeps per-run state in an immutable FSharpMap held inside a shared FSharpRef: the Env's dict, and the dict, dictQueues and dictFin refs on Resource, Process, Var and MemorylessVar. Registering or dropping a run reads the current map, builds a new one with Add or Remove, and writes it back into the ref's contents. The comment in the Env helper already notes that the map is immutable, so the new map has to be written back. Nothing coordinates that write-back.

That read-modify-write is the cause. If two runs on different threads call the same helper on the same model at once, both read the same old map and each adds only its own key. The second write replaces the first, so one run's entry is lost. That run later finds no depth, last time or queue for its id, or finds a resource count or history missing. Removals race in the same way and can bring back an entry that was just removed, or drop one that was just added.

I'll wrap each read-modify-write in a lock on the ref object being swapped. That ref is already shared by every run of the model and already identifies the map, so no new field is needed. In the Env and resource-count helpers the local dictRef is probably the same object as env.dict or resource.dict, since the code reads from one and writes to the other, so locking dictRef covers the swap. I'll confirm that before relying on it. I considered a compare-and-swap loop with Interlocked, but contents is an F# ref field, not something I can easily pass by reference. Moving to ConcurrentDictionary would mean changing the model types themselves. A short lock around an Add or Remove on a persistent map costs little next to a simulation run.

For the helpers that clear several refs, such as RemoveProcessEntries, RemoveResourceEntries, RemoveVarEntries and RemoveMemorylessVarEntries, each ref gets its own lock, taken and released in turn. I never hold two at once. That rules out any lock-ordering deadlock, and it is enough, because each map is independent and only needs its own single-key update to be atomic. Readers that only fetch contents get a complete immutable snapshot, since a reference read cannot be torn. Any other place that writes these refs without going through these helpers would still race, so I need to check the rest of the project for direct assignments to contents on these refs.

The existing comment says re-registering a run id replaces the old entry and resets depth and last time. That stays true, because Add inside the lock behaves the same as before. I'll add a short note that runs on other threads swap the same ref and that each helper therefore updates it under the ref's lock.

The test should make the race actually happen. I'll build one Env with a Resource of capacity 1, a Var counter, and a model that starts three Processes. Each process requests the resource, holds for 1, releases it and increments the counter, and the model returns the counter's value. Two LongRunning tasks, each on its own thread, each run the model 5000 times with Specs(0, 3, 1) and take element 3 of the result. Every value must equal 3. A lost queue, count or history entry for any run would show up as a different number or an exception.